The language test breaks if the data folder already holds a backup copy of the database from an earlier run that stopped before cleaning up. Moving the real file aside, or copying the shipped database in, then fails. The test should set itself up reliably and still keep the user's original database safe.

Right now the test moves the local database to a ".datos.Tests" copy whenever the local file exists, then copies BaseDatos.Shipped over it. If an earlier run died midway, the copy probably still exists, and the local file is probably the test database left behind. In that state File.Move throws because the target exists. Even when the move is skipped, File.Copy throws because local is still there. My fix is to move only when no copy exists yet, so the first saved original is never overwritten by a leftover, and to copy the shipped database with overwrite. I prefer this to deleting the stale copy, because that copy may be the user's only real database.

One edge case stays. If a stale copy exists while local is a genuine user file, that local file gets replaced. I accept this because the copy is the older original. I still need to check how the Finally block restores the copy. The window tests use the same pattern with ".controles.Tests" and need the same change. A test should pin down that setup succeeds when both files already exist.